The join properties implementation in the data foundation model hard-codes raw integers wherever it raises change notifications or dispatches reflective feature access: 1 and 2 for the notification kind, and 0, 1 and 2 for cardinality, join operator and join type. Nothing ties these numbers to the model's feature metadata, so they are hard to read. If the features are ever reordered or the class gains a supertype with its own features, they silently point at the wrong feature. Notifications and reflective access should be expressed against the package's named feature identifiers and EMF's named notification kinds, with no change in behaviour.

Today each setter (setCardinality, setJoinOperator, setJoinType) builds an ENotificationImpl with event type 1, and each unset method builds one with event type 2. The third argument is a bare 0, 1 or 2 for the feature. The last argument is the is-set flag: the negation of the previous ESet state for sets, and the previous state itself for unsets. The reflective methods eGet, eSet, eUnset and eIsSet switch on featureID with case 0, 1 and 2 and fall through to base for anything else. All of it works, but only while the positions line up with what the generated package metadata says.

The problem is that those literals duplicate knowledge owned by the package and by EMF. EMF defines 1 and 2 as Notification.SET and Notification.UNSET. The feature positions should come from the package's per-class feature ID constants. A listener filtering on a feature ID has to match whatever the package declares. If JoinProperties ever inherits structural features, its own IDs shift past the inherited ones, but these switches would keep claiming 0–2 and steal the supertype's cases. I want the code to carry the intent, not the arithmetic.

I plan to use org.eclipse.emf.common.notify.Notification.SET and UNSET for the event type, and DatafoundationPackage.JOIN_PROPERTIES__CARDINALITY, JOIN_PROPERTIES__JOIN_OPERATOR and JOIN_PROPERTIES__JOIN_TYPE for the feature, in both the notifications and the four switch statements. One alternative the code suggests is private constants local to this class. That only moves the magic numbers around and still disconnects them from the package. Another is to look the IDs up at runtime through eClass() and the feature objects, but switch cases need compile-time constants. That lookup would also add cost to a hot path for no benefit. Referencing the package constants follows the usual EMF convention. The sibling implementations (coordinates, attribute relationship, consumption resource) are getting the same treatment, so the style stays uniform across the namespace.

I need to check that DatafoundationPackage declares these three JOIN_PROPERTIES__ members as true constants, so they are legal case labels. I also need to confirm their values are exactly 0, 1 and 2 in the order cardinality, join operator, join type. Otherwise this refactor quietly changes which feature each reflective call touches. Likewise I should confirm Notification.SET and UNSET resolve to 1 and 2 in the EMF binding this project uses. The old values, the defaults (CARDINALITY_EDEFAULT and friends), the is-set flag arguments and the default fall-through to base all stay as they are. This is a naming change, not a behavioural one. Any other implementation classes still using bare numbers probably deserve the same sweep, and I'll look for them.

Edge cases are mostly about the fall-through paths. A featureID outside the three constants must still reach base.eGet, base.eSet, base.eUnset or base.eIsSet. The casts in eSet to the Cardinality, JoinOperator and JoinType types stay untouched, so a wrong-typed value still fails the same way. Unsetting an attribute that was never set must still report false for the previous set state.

A test should pin the observable contract. Set each attribute with a listener attached, and assert the event type equals Notification.SET, the feature ID equals the matching package constant, and the old value, new value and was-unset flag are correct. Then unset each one and assert UNSET, the default as the new value, and the flag true. Round-trip each feature through eSet, eGet, eIsSet and eUnset by package ID, so a mismatch between the constants and the switch shows up at once.